The custom serialization code for CBytePair and SmBusWord copies the incoming SerializationInfo into a throwaway local variable before reading or writing each field. This is noise that makes the serialization paths harder to read. They should use the parameter directly and behave exactly as before.

Right now the deserialization constructors and GetObjectData in CBytePair and SmBusWord each declare a local named seri, assign info to it, and then make one call on it. The copy only adds an extra name for the same object. CBytePair reads and writes a UInt16 under the key "mVal", and SmBusWord stores its CBytePair under "mWord" with an explicit typeof(CBytePair). I can call GetUInt16, GetValue and AddValue on info directly.

I am deliberately leaving the key strings, the stored types and the cast untouched. Any rename there would break streams that were already serialized, and that is the one thing a cleanup like this must not risk. Nothing else should need to change. A round-trip test is worth adding or keeping: serialize an SmBusWord holding a known value, deserialize it, and check the word matches. That covers the nested CBytePair path and confirms the keys still line up.